When BetweenPosition runs on the local position (isMoveUI off), each play should start from its own start point, From going forward and To in reverse. Today the start is written into the anchored position instead. Wherever the anchors make the anchored and local positions differ, the tween jumps from the wrong spot. The start must land in the same space the tween moves in.

Right now PlayForward and PlayReverse both write the start point to anchoredPosition3D before checking isMoveUI. Then they tween with DOAnchorPos3D or DOLocalMove. The UI path is fine. The local path is not: it sets the anchored position and then animates localPosition, and the two are only equal when the anchors and pivot line them up. With anchors at zero, for example, localPosition after the reset is not From, so the tween starts from somewhere else. I'll move the reset into each branch. The UI branch sets anchoredPosition3D and the local branch sets localPosition, so the start and the tween always share a coordinate space. I'm keeping the existing snapping, which is true on forward and left out on reverse, as it is.

A test should build a RectTransform with anchorMin and anchorMax at zero and turn isMoveUI off. It should check that localPosition equals From right after PlayForward and equals To right after PlayReverse.